SmtpProtocolException uses misleading property names. ServerName actually holds the command that failed, such as "AUTH LOGIN\r\n", and Command holds the whole SMTP conversation. Callers inspecting failures are confused by this. The properties should be named for what they contain, with behaviour unchanged.

Today the SMTP client stores the last command it sent in a field called lastResponse. When a reply code signals failure, it throws SmtpProtocolException with ServerName set to that command and Command set to the full smtpConversation text. The auth tests therefore assert ex.ServerName equals "AUTH LOGIN\r\n" or "AUTH XOAUTH2\r\n", which reads as if a host name were expected. I'm renaming the exception properties to FailedCommand and Conversation, their backing fields to match, and the client field to lastCommand. Renaming only the private field would leave the confusing public surface in place.

The stored values must not change. The XOAUTH2 path still stores the bare "AUTH XOAUTH2\r\n" without the token, and the LOGIN path never stores the password line. The comments need updating to match. Every throw site (auth, RSET and probably others) has to switch to the new initializer names. The tests should keep pinning FailedCommand to the bare command text, alongside error code 535.